The Combustion power code, and the fireball it launches, is hard to follow because its variables have names that say nothing: `flag`, `num`, `vector`, `vector2`, `vector3`, `component`, and a counter called `oldtcrosses`. Worse, the spawned fireball sits in a local named `transform`, which shadows the component's own transform and invites mistakes. I'd like these names to describe what they hold, such as the fireball, the aim direction and the turned-cross count, so the aiming and availability logic reads clearly. Behaviour must not change in any way: same directions, same blink timing, same two-cross requirement.

The Combustion power spawns a fireball 0.2 above the caster and then picks a movement vector. With an explicit target, it flattens the offset to the XY plane, normalises it, sets z to 0.5 and normalises again. Otherwise, if manual targeting is on and there is a current target, it aims straight at that target. If neither applies, it falls back to the last movement direction, or to (0,-1,0) when the caster has not moved. The availability check reads `TurnedCrossesAmount()`, queues a blink once when the count goes from below 2 to 2 or more, and returns early while the count is under 2.

None of that is wrong, but the names hide it. The spawned object is stored in a local called `transform`, which shadows the inherited `transform` property. The code only works because every reference to the caster is written as `base.transform`. Someone editing this later could easily write `transform.position` meaning the caster and get the fireball instead. The three vectors are numbered rather than named. `flag` does not say that it means "still need to aim along movement", and `num` and `oldtcrosses` hide that they are the current and previous turned-cross counts.

The fix is a pure rename, with no restructuring. I could fold the three `GetComponent<FireballSys>()` calls into one cached local, or pull the fallback aiming into a helper. Either would change more than the readability problem calls for and would make it harder to confirm that behaviour is identical. So the local becomes `fireball`, the explicit-target vector becomes `aim`, the manual-target offset becomes `toTarget`, the fallback becomes `direction`, the boolean becomes `aimAlongMovement`, and the count pair becomes `turnedCrosses` / `oldTurnedCrosses`. Every `base.` qualifier stays as it is.

The same vague names appear where the fireball resolves its flight. In FireballSys I rename the waypoint mover, the dot-product `alignment`, the visibility boolean `inActiveRoom`, the CircleCast result `hit` and the struck trigger `target`. In Combustion_Trg_Wayne the journal instance gets a matching name. The new `hit` local lives in the update method, and `CheckIfAbortiveObject` already uses `hit` as its parameter. They are separate scopes, so nothing collides, but I want to confirm that the update method has no other `hit` in scope.

One thing to check is the private field `oldtcrosses`. A plain private int is normally not serialized, so renaming it should not lose saved scene data. Still, I should look at whether anything reads it by name, through reflection, save code or string lookups, before I rename it. The `Invoke("PowerOff", ...)` string is untouched, because no method is renamed.

Since this is meant to be behaviour-preserving, tests should pin down the existing outcomes rather than anything new. An explicit target with a planar offset of (3,4) should give a movement vector of about (0.537, 0.716, 0.447). With no target and no prior movement, the vector should be (0,-1,0). With a manual target, the vector should point straight at it. The blink should be queued exactly once when the count jumps from 1 to 3, and not again at 4. The power should stay unavailable while the count is below 2. The project should also compile with no shadowing warnings left in Combustion.